Comments in the DevExpress lookup control, around the SelectedItem setter and the _DataChangedCount field, name the wrong DataChanged source. They call it Data and Code, but the code reports Code and Unknown. The comments should match the actual behaviour so readers do not misjudge how change sources are reported.

In the SelectedItem setter, the code text and label are refreshed on every assignment outside design mode. When the reference changes, DataChanged is raised with SourceType.Code if _DataChangedCount is above zero and SourceType.Unknown otherwise. The comment above the setter says the sources are Data and Code. The summary on _DataChangedCount says a user action makes SelectedItem report Data. Both are probably left over from older enum names, and they now mislead anyone writing handlers that branch on the source.

I am fixing the comments rather than the behaviour. The sibling controls use the same Code/Unknown convention and are getting the same wording correction. Changing the enum values would break consumers. Nothing executable changes, so no new test is strictly needed. If one exists, it should assert Code inside a counted user action, Unknown for direct assignment, and no event when the same reference is reassigned.